The MimeLia service code in the music server sets and checks object class IDs as bare integers: 900 for clients, 800 for profiles, 500 for favorite playlists and 600 for smart playlists. These magic numbers make the client and profile creation paths hard to read. They are also easy to get wrong, and they can silently drift from the database's own definitions. The class IDs should be expressed through the database's named object class identifiers instead. Behavior stays exactly the same: the same records get the same class values, and the same playlists are recognized.

Right now this code assigns `ObjectClassID` with literal integers. A new client record gets 900. A new profile gets 800. An auto-created favorite playlist gets 500, and each default simple playlist gets 600. When the code walks a profile's child collection to build the `genericInfoStr` strings, it compares `listItem.ObjectClassID` against 500 and 600 to tell favorites from smart playlists. It does this twice: once in the path keyed by `sClientID` and `number`, and once in the path that uses `freeProfileInfo.ClientInfo`. Nothing in these spots says what the numbers mean. A reader has to already know the scheme, and a typo such as 60 or 5000 would compile and quietly break playlist detection.

The code already uses `McDatabase.PropertyID.SearchCondition`, so `McDatabase` is probably where the named identifiers live. The plan is to use `McDatabase.ObjectClassID.Client`, `Profile`, `FavoritePlayList` and `SmartPlayList`. I still need to open that enum and confirm these members exist with values 900, 800, 500 and 600. If any value differs, the change stops being a pure refactor: existing rows would no longer match, and new rows would get a different class.

`ObjectClassID` on the item is compared and assigned as an int, so I will cast explicitly with `(int)`. The other option is changing the property type to the enum. That would spread into every caller and into the database layer, which is more than this cleanup needs. A local constant in this class would also remove the magic numbers, but it would duplicate knowledge that belongs to the database and could drift from it. Using the shared enum keeps a single source of truth.

I should replace every occurrence in the file consistently: the client creation, the profile creation, the favorite creation when `contentNum < 1`, the smart playlist creation loop over `DefaultSimplePlaylist`, and both classification loops. If I miss one, the file mixes styles, and a later renumbering would break only part of it. I should also search the rest of the file, and probably the project, for other bare 500/600/800/900 class comparisons. Other places may still use literals, but I will leave anything outside this file for a separate pass unless it is trivial.

Behavior should not change, so tests should pin down the current results. A newly added client should still be stored with class 900 and a new profile with 800. A profile with no favorite should get one created with class 500 titled from `FAVORITE_NAME`. Missing default smart playlists should be created with class 600 and the converted search condition. A child list with a favorite and a smart playlist should yield the "FAVORITE," generic info string and still run the `NonListenSongs` search-condition check, in both the client-ID path and the free-profile path. A small assertion that the enum members cast to the expected integers would guard against accidental renumbering.